Device plug-ins drive the wait view's two message lines through the names UpdateMessLine1 and UpdateMessLine2, which the wait view lacks, so they cannot update it. Progress updates from a worker thread can also fail when the view's window handle does not exist yet. Both should work so plug-in jobs run to completion.

WaitView already updates its two message lines through UpdateMessage1 and UpdateMessage2. The plug-ins use other names, though, so I am adding thin public forwarders under the plug-ins' names. I am not renaming the existing methods, because other callers probably depend on them. This matches the enum aliases and indexer properties going into the other classes for the same plug-ins. The forwarders only delegate, so whatever thread handling UpdateMessage1 and UpdateMessage2 already do still applies.

SetProgressValue currently calls Me.Invoke whenever InvokeRequired is true. Control.Invoke throws if the handle has not been created, and in the test harness views are created and driven from jobs before or while the message loop is pumped. I am making the Invoke path require IsHandleCreated as well, so a call without a handle falls through to the direct branch. Whether that branch is safe to touch off-thread without a handle still needs a look. Tests should cover two things: a plug-in job that sets both message lines, and a progress update made before the view is shown. Neither should throw.